The ToXml-style serialization methods across the GeneXus.Programs classes build an XmlWriterSettings object, but each one names that local differently: ws, xmlSettings, oSettings, setting, and others. One method calls its writer xwriter. I want the same name everywhere so these near-identical methods read alike and are easier to compare and maintain.

Each of these methods creates an XmlWriterSettings and sets OmitXmlDeclaration to !includeHeader. It passes that settings object to XmlWriter.Create over a stream, adds sNameSpace under the empty prefix, and serializes this. The logic is the same across the files. Only the local names differ, so diffing one against another is noisier than it needs to be. In this file the variable is ws. I rename it to settings, which is the plainest name and the one I'm using in every sibling. Where a method has an xwriter, I rename that to writer, since most methods already use writer.

The rename is purely local. Every use of ws inside the method has to follow: the OmitXmlDeclaration assignment and the XmlWriter.Create call. The comment about includeState and name being ignored stays as it is. I should check that no other local or field named settings is already in scope in these methods, because that would cause shadowing or a compile error. Behaviour doesn't change. A test that checks the declaration is present or absent depending on includeHeader, and that the default namespace is sNameSpace, should still pass without any edits.